Clicking Challan Details or Annexure in the 26Q tree sometimes shows an error message instead of opening the page. It seems to happen when other short-lived processes on the machine start and end around the click. These nodes should open their pages with no message every time, whatever else is running. That way users are not interrupted on routine navigation through the 26Q return.

As I understand the click handling for these 26Q nodes, it goes through the list of running processes and reads each one's name. If a process has already ended between being listed and having its name read, that read probably throws. The exception then surfaces as a message box, and the page may not open. My plan is to make the name lookup tolerate a process that has disappeared: skip that entry and carry on, so one vanished process cannot block navigation. I prefer this to a broad catch around the whole click, because that would hide real failures. I also prefer it to retrying the enumeration, because the race can recur on every attempt. The exact handler still needs a look before I settle where the guard goes.

To pin this down, the test in ATests starts `sh` running a loop of `sleep 0.01`, so processes keep appearing and exiting. It then clicks ChlDet26Q and NodeAnnI in RadTreeView6 five times each, invoking `OnNodeMouseClick` through reflection. `Dialogs.Answer` must capture no message for any click. After each click the test records the last visible form in PnlMain, and the distinct results must be exactly FrmChallanParameter then FrmTransactionParameter. The spawner is killed in a Finally. Because the race is timing-dependent, repeating the clicks makes a regression more likely to show.